The pin variable in the Video Renderer swap carries a misleading name. It is called nullVideoRendererPinToDisconnect, but first it holds the original Video Renderer's input pin and only later the Null Renderer's input. Readers misread what it refers to. Across MediaCore, local and field names should say what they hold, so the graph-rewiring code is easy to follow and maintain.

The block finds the filter named "Video Renderer" and takes its first input pin. It asks that pin what it is connected to and disconnects the upstream pin. It then removes the renderer, adds a NullRenderer as "Null Video Renderer", and connects the upstream pin to the new filter's first input. One local does both jobs: first the old renderer's input, then the null renderer's input. The name nullVideoRendererPinToDisconnect fits neither use, because the pin we disconnect is renderSourcePin, not this one. I'll call it rendererInput, which is true in both roles. That matches the name I'm giving the same variable in the sibling renderer-swap code, which currently calls it throwaway.

This is a rename only. The calls, their order and the hr assignments stay as they are, and so does the redundant null assignment before the variable is reused. I'm leaving that assignment in to keep behaviour identical and the change easy to review. Nothing outside this method refers to the local. No new test is needed, but an existing playback test should still show the graph ending up with the Null Video Renderer connected.